The CompleteItemMMData job only creates and mails a table owner's overdue-item alert when that item is the last MMDATA row it reads. If a later row is not overdue, earlier overdue items get no alert at all. Every overdue row should raise its own alert.

Today the loop keeps one TransForItem list for the whole run and counts rows in ToBeGen. It only runs SERVICE_DATA_ITEM_EXECUTE_TRANS when ToBeGen equals MMDataDT.Rows.Count. Earlier rows just queue their inserts with the False flag. If the final row never reaches the alert branch, for example because it is due next week, nothing queued is ever executed. The inactive-user delete has the same last-row guard. The comments present this as intended, but it loses alerts.

I'll build a fresh TransForItem for each row and execute it in the same pass that queues that row's delete or insert. This removes the ToBeGen comparisons from those paths. I'm not reworking the batching into one final flush, because that keeps the dependence on how the last row behaves. The existing test hides the bug because its overdue item is the only row. I'll add a row with ID 8 due in seven days after it. The test should then check that item 7's alert and mail still appear.